The buff info panel can throw an index-out-of-range error when a character has more buffs than there are buff slots. It should fill as many slots as exist, skip the fifth-buff repositioning when slot num is missing, and not crash.

Right now, after buffGrid.Reposition(), the loop walks every entry in buffdatalist and writes each one into buffUnitList[i]. It never checks that the slot exists. Once there are more buffs than slots, buffUnitList[i] goes past the end and the panel errors out. The num >= 5 branch has a related guard issue. It already tests buffUnitList.Count > num inside, but the outer condition only looks at num. I want that condition to say plainly that slot num must exist before anything is moved.

The simplest fix is to bound the loop by both counts. Extra buffs are then dropped rather than shown, which matches a fixed set of slots. I'm adding the count check to the outer if as well. The existing inner check becomes redundant but harmless, so I'm leaving it alone. A test should pass more buffs than slots and expect no exception, with every slot filled. It should also use num >= 5 where buffUnitList.Count <= num and confirm slot 4 is left untouched.